After ChangePitch, the correction grid keeps empty cells where the old grid has no data. Copying, clearing, resetting or saving that object then fails on those cells. These operations should skip empty cells so a re-pitched alignment can be copied, cleared, saved and reloaded.

ChangePitch can leave null entries in Corrections where the new grid reaches past the old data. The rest of the class assumes every cell holds an OblelorPointD. The copy constructor calls new OblelorPointD on every cell, and its doc comment already says it throws on a null. Clear calls SetXY(0, 0) on every cell. So does the other reset routine that also zeroes OriginY. Save writes X and Y of every cell. Each of these dereferences null. I could fill the gaps with zero points instead. But then "no data" would look the same as a real zero correction. So I keep the nulls. Copy leaves them null, clearing and resetting skip them, and Save leaves them out of the file. I also need to update the doc comments to match.

The test should take a grid with one set cell and call ChangePitch(10, 1.525). Then it saves, copies, clears the copy and loads the file back. At the new pitch, cell [10, 5] should land at [20, 5]. Its X value of 0.004 must survive. Cell [0, 99] is in the columns with no data and must still be null after the reload. That check depends on Load only filling the cells that appear in the file. I still need to confirm that in setParameter.